The AltaNia JSON code does not build right now. The JSON helper already speaks of a FenraTra output definition and a structure-based FenraTra output initializer. The response-definition converter still asks for the older XPlm-named output definition, initializer and JSON node type. It has to compile again against the current helper, so the JSON round-trip and response-mapping paths can be used and tested. Type names that come from the COM interop library, such as IXPlmDocument, IStructure and IXPlmDocumentCollection, must stay as they are. Behaviour must not change.

The converter has two ways to map a JSON response onto an XPlm document. The first goes through JSON.AnalyzeOutputDefinition. It loops over FieldCollectionOut, then calls the structure-based initializer and fills StructureCollectionOut entries from the result. The second, ConvertByResponseDefinition2, walks the JSON tree with TraverseJSON. As it goes it builds a node hierarchy and a flat cache keyed by JSON path. It then resolves each response field through that cache, via GetResponse and GetResponseCollection, and builds child documents with Get_XPlm_Full or Get_XPlm_Flat.

The trouble is a naming mismatch between this file and the JSON helper. The helper now returns a FenraTraOutputDefinition from AnalyzeOutputDefinition and exposes InitializeStructureBasedFenraTraOutput. This file still declares XPlmOutputDefinition and calls InitializeStructureBasedXPlmOutput. The helper also went a step too far and refers to the COM types as FenraTraComDataTypes. The interop assembly still uses XPlmComDataTypes, and the new tests import it under that name, so that part of the helper has to go back to XPlmComDataTypes.IStructure, IField, IXPlmDocument and the C...Class constructors.

So the rule I follow is this: project-owned helper types take the FenraTra name, and anything from the COM library keeps its XPlm name. In this file the output definition type and the initializer call become FenraTra. The JSON tree node type becomes FenraTraJsonNode everywhere it appears: the root node and flat cache in ConvertByResponseDefinition2, the TraverseJSON, GetResponse and GetResponseCollection signatures, the TryGetValue out variables, the child nodes built for object members and array items, and the Get_XPlm_Full and Get_XPlm_Flat parameters, including the foreach over Items. I still need to confirm where that node class is declared and that it carries the same Name, Value, JsonPath and Items members. IXPlmDocument, IXPlmDocumentCollection and IStructure stay untouched.

I could rename local variables and methods as well, for example xPlmJsonNode, XPlmOutputResult and Get_XPlm_Flat. I am leaving them alone on purpose. They are private or local, they do not affect compilation, and renaming them would bloat the change and hide the actual fix. The "XPlm" in Get_XPlm_* also truly describes the COM document being produced.

Edge cases are about keeping behaviour identical. TraverseJSON returns early on a null element. The flat cache keys still use the {key} and [index] path forms. GetResponseCollection still branches on whether the path contains "[*]". The initializer's result dictionary is still keyed by StructureCollectionOut keys, and those are checked with ContainsKey before use. None of this logic is being touched, only type names. So any behavioural difference after the rename would point to a mismatched type, for example a node class with different members, not to my change. Other callers of the old names elsewhere in the project probably need the same treatment, and I should search for remaining XPlmJsonNode, XPlmOutputDefinition and FenraTraComDataTypes references.

For tests, the new JsonTests already pin down document-to-JSON conversion, error reporting and a JSON-to-document round trip. They only run once the whole project compiles, so a clean build is the first check. I also want a test on ConvertByResponseDefinition2. It should take a response definition whose field values are JSON paths, including a nested object path and an array path with [*]. It should assert that plain fields receive their values and a JsonPath attribute, and that array paths produce child documents in both flat and full mode. A similar test through the AnalyzeOutputDefinition path would cover the initializer call that changes here.